The code-builder value interface is referred to through the opaque namespace `A` (`global::A.ValueExpression`). That name says nothing to readers and is easy to confuse with other single-letter names, such as a field called `A`. Please give it a descriptive namespace, `CodeExpressions`, so references read clearly across the expression classes. Generated code must stay the same.

In this file the two `CreateCodeExpression` overrides return `global::A.ValueExpression`, and the nested `ReferenceValueCodeBuilder` implements that interface alongside several `global::d` types. The interface itself doesn't change, only where it lives. So every mention of `A.ValueExpression` must become `CodeExpressions.ValueExpression`, or the overrides will no longer match the base signature and the builders won't satisfy the return type. I keep the `global::` prefix here because `A` and similar short names can be shadowed. `RandomOptionalCodeFactory`, for instance, has a field named `A`, and that clash is part of why the rename helps.

This is mechanical, but it spans many files. These include the array bound, sampling stats, block and chain builders, and the random variants, which use `CreateCodeGen` rather than `CreateCodeExpression`. The base `ComputedExpression` declarations and the interface's own namespace declaration probably need the same update; I still need to check them. I'm leaving the `d` namespace alone for now. A test that builds the project and checks that the generated code from `ReferenceValueCodeBuilder` is unchanged should be enough.